A workbook's password is currently stored as a plain SHA-256 of the password, with no per-password randomness, so the same password always produces the same stored value. New passwords should be stored using a salted, deliberately slow key derivation. Workbooks saved with the existing SHA-256 value, or with the even older hash, must still open with their existing passwords.

Today `SetPassword` clears `PasswordHash` and puts `HashPassword_Sha256(newPassword)` into `PasswordHash2`. The check compares `PasswordHash2` against a fresh SHA-256 of the test password, and it falls back to the older `PasswordHash` route when `PasswordHash2` is null. I will keep `PasswordHash2` as the single field so that no storage or serialization change is needed. The new value is written as "salt:hash", with a random 16-byte salt from `RandomNumberGenerator` and a 32-byte `Rfc2898DeriveBytes` output (100000 iterations, SHA-256), both base64-encoded. A separate version field would be cleaner, but it would touch the file format.

Telling the formats apart is safe because base64 never contains ':'. A legacy SHA-256 value therefore splits into one part and takes the old comparison, and the older `PasswordHash` branch stays as it is. A malformed salt would make `Convert.FromBase64String` throw. I also need to confirm that the target framework supports the `Rfc2898DeriveBytes` overload that takes `HashAlgorithmName`, and that `System.Security.Cryptography` is imported. Tests should check that the right and wrong passwords verify correctly after `SetPassword`, that setting the same password twice gives different stored values, and that an existing bare SHA-256 value still verifies.